The UI test classes each carry their own copies of the same driving helpers. These cover sending a GPS fix spaced past the sensor service's 0.5 s drop window, reading a km figure off the screen, and counting toasts under the notification lock. They also flip MonitorLocation by hand and often never switch it back. A failing assertion can leave tracking on for the next test in the shared app collection. The helpers should be shared, and the tracking state should always be restored.

Today the route tests set `IoC.Get<Settings.Settings>().MonitorLocation` on the UI thread and reset it after the distance assertion, so an assertion that throws in between skips the reset. Some tests only set it and never restore it, and the next test in the "App" collection inherits whatever state was left. The road tests define their own `Gps`, which sleeps 550 ms because the sensor service drops fixes closer than 0.5 s apart, and their own `Remaining` regex. The route tests have a near-identical `Km`, and another test class holds `Toasts`/`NewToasts` that lock `HostNotificationManager.Shown`. I'll move all of these onto the shared app fixture so every test class reaches them through `_app`, or statically for the toast counters.

For tracking, I'll have a method record the current value, set the new one through `Phone.Ui.Invoke`, and return an `IDisposable` that sets the recorded value back. Tests then use `using`, and cleanup runs even when an assertion fails. A plain try/finally in each test would work too, but the disposable reads better and can't be forgotten. `Km` returns NaN when nothing matches, so `Until` conditions compare false and keep polling instead of throwing. The road tests' `Gps` becomes a one-line forward, and the route and toast tests switch to the shared versions. The existing behaviour tests cover this: tracking-off toast, event distances decreasing, and remaining km shrinking.